The settlement report (rptAbrech) no longer fits the rest of the reports project. It still uses the old spelling of the SQL layer's query type and interface, so it does not build against the current tools library. It also derives directly from the shared base report instead of the application's own report base, which the other reports such as the scale and silo reports use. The report should build again and sit in the same hierarchy as its siblings, with the same queries, split behaviour and output, so that preview, save and mail handle it like the other reports.

Right now rptAbrech inherits from PELVIVEL.Base.Reporting.rptBase by its full name. It opens its queries through SQL.ISQLQuery, which the PELVIVEL.Tools using does not reach, because a using directive does not import nested namespaces. Every ExecuteCommand call passes SQLQueryType.SELECT. The queries cover the invoice header (two variants), the settlement lines (two variants), the detail positions, the grouped sums and the cancelled-settlement lookup. The SQL text, the false/false flags, the table names and the negative-ID copying for cancelled settlements are all correct. Only the way the code names things is out of date.

The SQL layer now lives in PELVIVEL.Tools.SQL, and the select enum member is SQLSelect. The new rptSilo already writes it that way, and the scale report is moving from SelectCommand to SQLSelect too. So I add a using for PELVIVEL.Tools.SQL, write ISQLQuery without the SQL. prefix, and replace each SQLQueryType.SELECT with SQLQueryType.SQLSelect. I could keep the prefix and rely on the nested namespace resolving, but writing it the way the siblings do keeps the files alike. It also avoids depending on how SQL resolves under both PELVIVEL.Tools and the new using.

For the base class I switch to the bare name rptBase. Inside namespace PELVIVEL.Getreideaufkauf.Reports that name finds the application's own report base before any using directive is considered, which is what rptSilo relies on. That type probably derives from PELVIVEL.Base.Reporting.rptBase and supplies dbInstance, rptName, DataFileName and the InitializeReport hook. I still need to check that it offers everything rptAbrech uses, including LayoutFileName and whatever the constructors pass through.

That same lookup rule creates the one real trap. CreateSplit is declared on the shared base with return type PELVIVEL.Base.Reporting.rptBase, and C# requires an override to match that return type exactly. Once the bare name means the local class, leaving CreateSplit as "public override rptBase" would no longer match and would fail to compile. So I spell out the full name on the return type, as the scale report does for the same reason. Returning a new rptAbrech still works, because it derives from both. The splitKeys logic stays as it is: one RG_ID per settlement, separated by ";", so that index i matches SplitExportNames and SplitMailAddresses.

I considered qualifying the base class in full and leaving everything else alone. That would compile, but it would keep rptAbrech outside the hierarchy the other reports share, and that hierarchy is the reason for the move. Any other report that still names rptBase unqualified in an override, or still uses SELECT or SelectCommand, needs the same treatment. I will search the project for those spellings rather than assume rptWaage and rptAbrech are the only ones.

A test should build an in-memory database with a few MAP_RECH rows and their MAP_ABRECH and MAP_ABRECH_POS rows, as the reports tests do with customers. It should construct rptAbrech with two keys and check that the data set holds the header, DETAIL and SUMMEN tables for both settlements. It should also check that CreateSplit(0) and CreateSplit(1) each return a report for the matching single RG_ID. Running it through the preview save path, as the customer test does, would show that the new base class still feeds export correctly.